A joining guest currently sees the NachLinksBTN control that belongs to the host. A player who joins a LAN game that is already running is not cleanly turned away. After leaving a Steam lobby or browsing Steam lobbies, returning to the menu leaves lobby state behind. Guests should see only their own controls, late joiners should go back to the menu with a clear message, and LAN and Steam flows should work one after the other.

The LAN tests already check that a guest who joins does not see StartBTN and that no "[Fehler]" appears in either log. I now also expect NachLinksBTN to be absent for the guest. It is probably a host-only lobby control, so its visibility likely needs the same host check as StartBTN. In the test where the host starts alone and reaches "=== Bildschirm: Galgenspiel", I let the guest click ClientLANBTN afterwards. The guest should get "Lobby verlassen - keine Verbindung zum Server." and end up on a screen that shows HostLANBTN and no LobbyPanel. The host log must stay free of "[Fehler]", so refusing the late joiner must not show up as an error on the host side.

The same leftover-state problem probably exists in the Steam code. After Ben clicks ZurueckBTN and opens ClientSteamBTN again, the list should show "Nordlicht's Lobby" exactly once instead of joining it right away. A pending join is likely not cleared when he goes back. After Ben browses Steam lobbies with none chosen, clicking HostLANBTN must still bring up a LAN lobby where he is host and StartBTN is offered. Steam transport or lobby state may need resetting on the way back to the menu, and that still needs a look.